The name on `NameComponent` is read through a method call, `Name()`, even though it is really just a stored value. Callers across the editor, AI and gameplay code have to write it as a call. We want the name exposed and read as a property, `Name`, so entity-name lookups read naturally, with behaviour unchanged.

Today every caller reads an entity's name by calling `NameComponent.Name()`. In this editor code that happens three times. Two reads build a part key by appending an index, one of them null-conditional with `?.ToString()` followed by "0". The third assigns the result to a `Str partName` for the animator part serializer. Once `Name` becomes a property on `NameComponent`, the method-call form no longer compiles, so each read has to drop the parentheses. The null-conditional stays where it is. The other read in the `IsDecor()` loop keeps calling `ToString()` directly, just as it does now.

I am not adding a forwarding method alongside the property. A member named `Name` can't be both a property and a method in C#, and keeping two spellings would only blur the API. So this is a straight rename at every call site. That covers the rescueteam features and AI, the ni.game actions, and probably other places I still need to search for. The `==` comparisons against name constants elsewhere should compare exactly as before, assuming the property returns the same `Str` the method did. The check is mainly that the whole solution compiles. A test should confirm that the generated part names, name plus index, are unchanged.